Anchored controls only work when they anchor to the right. A label anchored to the left of another control is not placed beside it. A control whose anchor cannot be found, for example because the anchor sits on the wrong side, should simply stay where the form puts it. Separately, on the scouting report, the eleventh scout line is positioned from whatever child has ID 10. If the form has its own label with that ID, the line lands in the wrong spot. Both should lay out correctly.

ResolveAnchor computes `which` as +1 or −1 from the direction, and the side test uses it. But the ID check also requires `direction == AnchorDirection.AnchorRight`, so any other direction never matches. When nothing matches, it returns the window itself as its own anchor, which probably makes the caller lay the window out relative to itself instead of leaving it alone. I'll drop the direction condition so the existing sign test decides the side, keep the within-3-pixels vertical check, and return null when nothing qualifies. Every caller of ResolveAnchor still needs a look to make sure null means "keep the current position" and is never dereferenced. The doc comment should describe the new behaviour.

In the scouting layout, `GetChild(10)` resolves by child ID, not by scout line. A form label with ControlID 10 therefore hijacks the position of line 11. Using `scoutingLabels[10]` directly ties line 11 to line 10 regardless of the other controls on the form.

Tests should pin down three cases. A label anchored left of its target ends up at the expected point, and one anchored right of the same target does too. A label whose anchor lies on the wrong side keeps its own position. The scouting test should add a form label with ControlID 10 and check that it is still drawn alongside the message, without disturbing the scout lines.